Each run of the game test fixture copies the data directory into a fresh temp folder named with a GUID. Nothing ever deletes that folder, so temp space fills up over repeated runs. The fixture should clean up its own copy when it is disposed.

Today the GameFixture constructor builds a local string root under Path.GetTempPath() with a "game-tests-" prefix and a new GUID. It copies Repo.Data into root/data and rewrites serverlistTest so it uses the probed port. Dispose only stops the Server. Because root is a local variable, Dispose has no handle to the folder, and every test session leaves a full copy of the data behind.

I'll make root a readonly field assigned in the constructor, and have Dispose delete it recursively after stopping the server. Stopping first matters, because the server probably still has files open under that directory. Even so, a handle can linger briefly, or the folder may already be gone. A failed cleanup should not fail the test collection, so I'll catch IOException and ignore it. Other exception types, such as access denial, still surface. A test could assert that the directory no longer exists after Dispose.